The method for showing a score's rate-of-change label on the result screen is spelled `ShowIncrese`. The typo sits on the base `ResultScore`, its override in `ResultScoreNew`, a comment, and the call sites in `ResultManager`. Please correct the spelling to `ShowIncrease` everywhere so the API reads properly and is easy to find. Behaviour must not change.

Today `ResultManager` calls `scores[7].ShowIncrese(...)` with a coloured text string. It sends a red ▼ with the absolute rate to two decimals when `increaseRate` is below zero, a green ▲ when it is above zero, and nothing at zero. The method is an empty virtual on `ResultScore`, and `ResultScoreNew` overrides it to set `increaseText.text`. The misspelling also shows up in the `ResultScoreNew.Setup` comment. Nobody looking for "Increase" will find this method, so I want the name fixed in one rename rather than by adding a correctly spelled alias next to the old one.

This is a pure rename. The base declaration, the override, the comment and both call sites have to change together, or the override stops overriding and the build breaks. Other subclasses of `ResultScore`, and any other caller such as a UnityEvent wired by method name in a scene or prefab, probably need a look, because the compiler won't catch string references. A test only needs to confirm that the label text is unchanged for negative, positive and zero rates.